Several test classes each carry their own copy of the same setup code. Each builds an edition's main window with its registry key, uses the extern aliases for Home and Maker, creates a throwaway application domain for a probe, makes a temp folder, and writes a virtual-printer job file by hand. The copies have already started to drift, for example in device names and in how domains are handled. I want the print tests to use the same shared setup as the other window tests, and I want their behaviour to stay as it is. Then a later fix to editions, domains or job files has only one place to change.

The print test class builds its main window in its own private `mainForm(home, commandLine)`. That method sets `Registration.SubKey` to the Home or PDF Maker Pilot key and constructs `MainForm` with the edition's `AboutProgram` and `PropertiesSettingsPresenter`, which is why the file needs `extern alias Home` and `extern alias Maker`. It also has a private `inDomain<T>`, which creates a domain named "print", unwraps a `PrintProbe`, runs the job and unloads the domain in a finally. Its `tempFolder()` makes a "print_"-prefixed GUID folder. The two-page job test saves two PNGs and then writes a job.ini by string concatenation, with Pages hardcoded to 2.

The job tests and the spell/scan tests hold near-identical copies of this code. The job tests have their own edition switch, a "job_" temp folder, and a `job(folder, pages)` helper that writes the same ini layout with the device name "Form Pilot Home". The spell/scan tests have a Home-only `homeMainForm()`. I am pulling all of this into one internal static `TestSupport` class, and this file has to follow along.

I prefer one static helper class to a shared base class for the test classes. The probes are `MarshalByRefObject` subclasses nested inside the test classes, so they cannot share a test base, and a static helper works for probes and tests alike. Moving the aliases into `TestSupport` also means this file no longer references the edition assemblies directly. `System.Drawing.Imaging` can be dropped here, because image saving moves into the shared job writer.

Domains are the subtle part. The job tests deliberately leave their domain loaded, because under Mono, unloading a domain that showed a main window can time out while finalizing toolbar combo boxes. The print tests have always unloaded theirs. I don't want to change that silently, so `TestSupport` gets two entry points. `NewProbe<T>` leaves the domain loaded, and a generic `InDomain` runs a job on a probe and then unloads. The print tests use `InDomain("print", ...)`, which keeps their current unload behaviour and the domain name. The lambdas need an explicit `(PrintProbe probe)` parameter type, because T can no longer be inferred from a fixed probe type.

For the two-page job, the shared writer takes the folder, a device name and the bitmaps. The print test passes "PDF Maker Pilot", as its ini said before, and the job tests pass theirs. The page count then comes from the bitmap array rather than a literal. The pages now go in as `Bitmap` objects that the helper saves, so the loop only creates each bitmap and marks a pixel. I still need to check that the shared writer produces the same sections and keys the old string did: Device, Document with the Letter portrait values, and EMF with the File entries. The PDF Maker reading should still give two pages and the Home one page. Temp folders use `TempFolder("print_")`, so cleanup in the finally blocks is unchanged.

No new test is needed, because the existing ones are the check. `OpenJob` should still return 2 for the maker and 1 for Home. The PDF-printer test should still find exactly one new one-page PDF. The mail test should still see the saved file and its name as the only line in the MAPI log. If any of these shifts, the shared helper has drifted from what this file used to write or build.